The opportunity data-access code that syncs strategy links, filters step/activity links, removes linked appointments and updates stage average age does not build. Several of its calls name members that the surrounding classes do not offer, or pass the wrong argument type. The calls are to the host object factory, a strategy's standing lookup, the id-list join helper, the opportunity key copy and the current time. These methods need to compile against the members the project actually provides, with their behaviour unchanged: stale links deleted, matching links kept, appointments removed and stage ages computed.

Several calls in this part of the opportunity access class do not line up with the API around them. Strategy-link syncing passes nSourceOppNumber, which is probably an integer, straight into SetEnumValue. That method takes the enumerated value as text: the very next call passes sSQL, the comma-separated id list. The stale-link check asks the strategy for GetStandingObject by Step_Role_Id. The step/activity sub-filter joins its id lists with ConvertArrayListTo_In_Operator. The hot-list, appointment-table and stage-table objects are all created through GetAccess().CreateObject. UpdateStageAverageAge copies the opportunity's key with ReadToAbEntry and takes today's date from this.Now. None of these fit the members the project provides, so the file fails to compile.

The cause looks like naming drift, not a logic fault. The companion edits elsewhere fit that pattern too: column helpers, address copying and the database-time call move to other names, and NoteAccess's culture is set through m_oObjectCulture. So I should align each call site with the member that really exists and leave the logic around it alone. I will not add shims that carry the old names, because that would keep two spellings of the same operation alive.

Each replacement has to mean the same thing. SetEnumValue gets nSourceOppNumber.ToString(), since the comment says values go in as enumerated text. The standing lookup becomes GetStandingById. The strategy should still return null for an id with no standing, because a null result is what triggers rslStrategyLink.Delete(). I need to confirm that before relying on it. The id lists go through JoinItems, which has to produce the same comma-separated form SetEnumValue expects for Step_Id and Activity_Id inside the sub-filter. Object creation goes through m_pMaHost.CreateObject with the same object names and m_sLoginString, which matches how the other access classes in this namespace create their COM objects. The key copy becomes ReconstructMainKey(ref m_opportunity). The comment says its purpose is to fill in the key fields so Select(1) finds the stored record. The name bdj in that comment is unclear, but the meaning is plain. For the date I use GetUserLocalTime().

That last call is the one that can shift behaviour. The days-in figure for an open opportunity (Status < 3) counts up to "today". If GetUserLocalTime returns the user's local clock and this.Now meant something else, a stage's age could move by a day near midnight. I still need to check what this.Now resolved to before settling on this. The other edits in this set show the database-time call moving to GetCurrentDateTime, so a consistent choice of clock across these classes matters. The integer-to-string conversion uses the current culture's ToString. For an integer with no format that should produce plain digits, but it deserves a glance.

Beyond this file, I should make sure JoinItems, GetStandingById, ReconstructMainKey and GetUserLocalTime are reachable from this class, since the calls here are unqualified or made on the strategy and opportunity objects. Other call sites of the old names probably need the same treatment and should be searched for. I also want to check that the appointment loop and UpdateStageAverageAge still release the COM objects they create the same way they do now.

A test should pin down four things. A strategy link whose Step_Role_Id has no standing is deleted, and one that matches is kept and not inserted again. The step/activity filter selects links whose ids appear in both lists. Appointments tied to the opportunity's Opp_Id and Opp_Number with Entity_Type 2 are removed. And an open opportunity's stage age is measured against the expected current date, while a won, lost or abandoned one is not adjusted. Above all, the file must now compile.